When a record error (bad field value) is written to the error log, the line does not carry the name of the file being processed in its leading column. The file name should appear there so each logged error can be traced to its source file.

The error-log routine opens the log shared in append mode and, for wkErrKind = 1, builds loStr from a left-aligned, fixed-width file-name column, the literal "/エラー/", the item name padded the same way, then "/" and loRec. The file-name column is built from loFileName. The name this routine seems to use for the file being processed is loFileNM, so loFileName is probably a different or unset variable, and the column comes out blank or wrong. The fix is to format loFileNM in that spot and keep the widths and separators unchanged.

I still need to check whether the warning branch (wkErrKind = 2) and any later branches reference loFileNM or the same stale name. I should also check whether loFileName is used or declared anywhere else in the routine, so the log stays consistent across error kinds. A test should trigger a record error, read the appended line, and confirm it starts with the processed file's name, left-aligned in the fixed-width column, followed by "/エラー/".